The partnership calculation code does not build. Its partial class pieces declare the same members more than once, one piece is not marked partial, and several files pull in a PDFlib reference they never use. Please bring all the pieces together under the CA corp PDF audit namespace and class naming, so the project compiles cleanly again.

Today every piece of SelneViaCalculation sits in NorsaVo.ZentaNex.LorvoNex. One piece is declared as a plain class and not a partial one. In this file, strUpdateQuery and the elective-tax doubles (ca_qual_net_income, ca_elective_tax and their totals) are declared here too. Another part already declares strUpdateQuery, ca_qual_net_income and ca_elective_tax, so the compiler sees the members twice. dtResData and ApplicationBusyThread are also declared in more than one piece.

I am renaming every piece to OLTSTCAPShipCalculation in NorsaVo.ZentaNex.OLTSTCACorpPDFAudit, so they all merge again. Each member keeps one declaration, and the unused using PDFlib goes. I am not keeping the copies in this file. Instead I remove them and leave one owner per member.

One thing to check: the strUpdateQuery that survives has no initializer, but the doc comment here promises an empty string. So I have to look at any code that appends to or compares it before it is assigned. I also need to confirm that the two total fields are still declared somewhere.

A build with no duplicate-member errors is the first test. After that, a partnership elective-tax calculation should give the same values as before.